When several rooms are selected in the room status list, the code that gathers their inventory rows should build a collection that the rest of the handler can use directly as a concrete list, without casts or copies. The handler's behavior must stay the same.

Right now the handler walks lvRoomStatus.SelectedItems and collects each selected room's V_RoomInventoryRow. It creates listVRoomInventoryRow as a List but declares it as IList. Because of that declaration, only interface members are reachable through the variable. Code later in the handler probably wants something only List offers, such as ForEach, AddRange, Sort or a List-typed parameter. I still need to confirm which one by reading the rest of the method.

The smallest fix is to declare the local as List of V_RoomInventoryRow. The object is already a List, so nothing changes at runtime. The alternatives are casting at each use or copying into a new list, and both add noise for no gain. The loop over selected items and the Tag-based lookup stay as they are. A test should check that selecting several rooms still yields one row per selected item, in selection order.